The migration code uses cryptic namespace aliases such as ObjC2, WU and SIO, and some unused ones. A reader has to translate them back to the real namespaces. References should read as the actual namespace names, and unused aliases should go, so the code is easier to follow.

In ItemInfo, the _context462 field and the write-only Context462 property are typed through an alias, ObjC2, that stands for EPiServer.Migration.ObjectStore462. The file also declares SIO for System.IO, and nothing I read in the file uses it. ItemInfo already lives in EPiServer.Migration, so ObjectStore462.Context resolves with no alias at all. That lets me drop both using-alias lines and write the sub-namespace directly. Adding a plain using for ObjectStore462 would be the other option, but it would hide which Context is meant. The qualified name keeps it clear that this is the 4.62 object store context.

The same aliases show up elsewhere. WU stands in for EPiServer in the ObjectStoreCommon and ObjectStore462 files, where it should become EPiServer.BaseLibrary and EPiServer.FileSystem. SIO sits unused in the item reader, whose vague local name countCommand I can rename while I'm there. This is a naming-only change. Success means the solution builds and no types resolve differently.